Several identifiers across the codebase are misspelled, such as "Deactive" instead of "Deactivate" and "diCotainer" instead of "diContainer". The misspellings make the code harder to read and search. They should be corrected consistently, and every caller should keep compiling and behaving the same.

The avatar popup class exposes DeactiveFrames, DeactivePanel and a private DeactiveAvatars. DeactivePanel calls AvatarShopUI.Instance.DeactiveAllButtonBuyShopAvatars. Several Inject methods also take a parameter named diCotainer. None of these names is wrong at runtime, but they are misspelled. Renaming them means every reference has to move in step, or the build breaks. In this file, the setup code wires the popup's click handler to avatarPopup.DeactivePanel, so that listener has to point to DeactivatePanel instead.

I'm renaming rather than adding correctly spelled aliases, because aliases would keep both spellings alive. The parameter renames are local and safe. The public method renames are riskier, because Unity scene or prefab event bindings that refer to methods by string name would silently break. Those serialized references still need a look. There is nothing new to test. A full compile plus clicking the popup to confirm it still closes and deselects covers it.